On a fresh install, storing a stream as a blob can fail because the temp folder or the blob folder does not exist yet. One case is a chat with no picture, which should show the default picture from the assets. Storing a stream should work on first use, with no folders made beforehand.

Right now this method gets a temp path from GarteviaBlobProcessor.LocalPathForTempBlob, writes the stream to that file while computing its hash, and then moves it into place with CommonUtils.Overwrite at LocalPathForBlob(hash). Nothing here makes sure either parent directory exists. So when this code runs first, as probably happens when a chat without a picture asks for its default thumbnail, the write or the overwrite hits a missing directory.

I'll call Directory.CreateDirectory on the directory of tempFile before writing, and on the directory of blobHandlePath before the overwrite. It does nothing when the folder already exists, so repeat calls are harmless. I still need to check whether the blob path's directory depends on the hash, which would explain why that folder is only known after hashing. The test should build a Feed with no picture, read ThumbnailHash, assert it is not null, and assert that the file at LocalPathForBlob(hash) exists.